There is no test today showing that the mail server picks up a send request queued by another program. A request written into ms_remoterequest with a task id and an instruction to clear errors should be run by the server's periodic timer. The mail should go out, the request should be marked done, and the resulting archive session should be recorded. This is the hand-off other programs rely on, so a regression would go unnoticed.

The existing tests in this class drive tasks through a fake Smtp server and helper methods such as Task, MailDb and Clean, under Jobs.Lock. Nothing yet covers the route where an outside program inserts a row into ms_remoterequest and the server's timer, timerStateWriter_Tick on MainF, is expected to act on it. I add a test, scenario S3, that seeds task 901 against the fake SMTP port and queues request 90101 with command 0, addinfo '901|1|' and dtdata set to Day. It then invokes the tick directly through reflection instead of waiting on a real timer. Before the tick I reset ConfigTaskTimerStamp to DateTime.MinValue and ConfigTaskTimerLock1 to false on ARM.Program, so the once-per-second guard and the re-entrancy guard don't skip this run.

One edge case is that the same tick probably also purges old data. To keep that from interfering, I set DataStorageDays to 0 and restore the old value in finally. The test should pin three things down. The SMTP log must contain RCPT TO:<operator@localhost>, which I check after disposing the server so the log is complete. The request row must have isdone = 1. Its addinfo must be replaced by the idarc of the archive row for task 901. Cleanup deletes request 90101 both before the insert and in finally, so a leftover row from an earlier run can't skew the result.